Calling SerializeToXml with extra types leaks memory in long-running processes. Every such call builds a fresh XmlSerializer, and each of those loads a generated assembly that is never unloaded, so memory keeps growing with repeated use. Serialization with extra types should reuse its work so that repeated calls stop accumulating assemblies. The output must stay the same.

Today SerializeToXml builds a new XmlSerializer on every call with obj.GetType() and extraTypes. The parameterless-type constructor is cached internally by the framework, but the overload that takes extra types is not, so each call emits and loads a new assembly that stays for the life of the process. The fix is to keep those serializers in a static ConcurrentDictionary, since the method is static and may run on several threads. The key is the object's AssemblyQualifiedName plus each extra type's AssemblyQualifiedName joined with "|". Keying on names rather than on the Type[] instance matters because params creates a new array on each call. When extraTypes is null or empty, I keep the plain constructor, which needs no cache.

Extra types given in a different order produce different keys. That only costs an extra serializer per ordering and is still bounded. GetOrAdd may run the factory more than once under contention, which is acceptable. The sibling utility in the other project has the same method and the same leak, so it gets the same treatment. A test should check that repeated calls with the same extra types produce identical XML, and that the empty and null cases still serialize.